The helpers in cObjectBase that pad a component list up to its capacity with copies of the first found object add too many copies when the list already holds entries. The list then grows past its intended capacity, and extra instances get spawned. Padding should stop at the list's capacity.

Both generic helpers check whether OuterList.Capacity exceeds Finders.Length. If so, and at least one finder exists, they loop from Finders.Length up to Capacity. Each pass adds a clone of Finders[0], made with Instantiate in one helper and ObjectManager.CopyObject in the other. The number of clones is therefore at least Capacity minus Finders.Length, and it ignores what OuterList already holds. When the caller passes in a list that already holds more items than Finders.Length, the adds push Count past Capacity. The List reallocates and extra objects are created for no purpose.

The fix I want is to start both loops at Finders.Length plus OuterList.Count, so existing entries count toward the target. If that sum already meets or exceeds Capacity, the loop does nothing. The two helpers must change together. I still need to check whether any caller has already put the finders into OuterList before calling. If so, the offset would count them twice and leave the list short. A test should pre-populate a list and check that Count never passes the original Capacity.